The view-disposal helper in DisposeUtils is hard to read. It declares locals that nothing ever uses: an empty log message string and a captured GestureRecognizers value. It also carries a misspelled constraints variable and a vague "subViews2" name that sits next to an existing "subViews" list. Tidy this up so the teardown logic is easier to follow, and keep its runtime behaviour exactly the same.

Inside DisposeEx, two locals are never read. The first is logMsg, which is set to string.Empty. The second is gestureRecognizers, which is read from view.GestureRecognizers and then ignored. The method also captures view.Constraints into originalContraints, with a typo. Only if none of those constraints has a zero Handle does it remove the array and dispose each entry. It then reads view.Subviews into subViews2 and calls DisposeEx on each item. That name is easy to confuse with the subViews list built earlier in the method.

I'll drop the two dead locals. Reading GestureRecognizers is probably just a property fetch, but I should check it has no side effect worth keeping before I remove it. I'll rename the constraints local to originalConstraints. I'll rename subViews2 to childViews, which says what it holds. I won't fold the constraint capture inline, because the comment says the same array must be captured before removal so it can be disposed afterwards. The zero-Handle guard, the null and length checks, and the order of operations all stay as they are: the disposables first, then the collected subViews, then the live subviews. This is a pure refactor, so no new test is needed. If there are tests, they should still show that constraints are removed and disposed only when none is already released, and that every subview is disposed.